Alert actions of type SERVICENOW can be configured, but firing an event never reaches ServiceNow. Only the other action kinds, such as email, SNMP trap, WMI and PowerShell, are turned into something that runs. Operators who route alerts to ServiceNow therefore get no incident. Firing such an action should open an incident through ServiceNow's REST table API and report success. It should use the shared connection settings from SERVICENOW.xml in the home directory, with a URL, user, encrypted password and default assignment group. The action's memo should record the ticket number and sys_id, the same way other actions report their outcome.

The factory that turns an alert table row into an executable action switches on the row type. It covers AlertWMIActionTable, AlertPSTable and the others, and returns null when nothing matches. AlertServiceNowTable has no case, so a ServiceNow alert probably builds no action at all and nothing is posted. The executor type BrabeNor.ServiceNow already exists with a config, caller, assignment group, machine, message, summary, console comment and a parameter list. What is missing is the mapping from the table row to that object.

I'll add a case that fills BrabeNor.ServiceNow from the row and the event. The row's Comment becomes ConsoleComment and ev.Machine becomes Machine. Parameters is a JSON string in the row, so I deserialize it into a list of BrabeNor.ServiceNowParameter, and an empty or null string becomes null rather than a parse error. Connection settings are not per-alert: URL, logon user, password and default assignment group are shared. So I won't put them on the row. I'll read them from a file under g_HomeDir, the way MAIL.xml works for mail. A small generic ReadConfig<T> helper that runs XmlSerializer over the file keeps this reusable for later action kinds, with ServiceNowConfig mapping the SERVICENOW_CONFIGURATION root. A missing file will make File.OpenRead throw. I still need to check how the caller turns that into a failed alert status rather than a crash.

There are a few edge cases. CallerId and AssignmentGroupId may be the literal "{default}", and the executor should then fall back to the configured group. The password in the file is encrypted with DrareVel.Utilities.EncryptOrDecryptPassword and has to be decrypted before it goes into Basic auth. Custom parameters like urgency must end up as top-level fields in the incident JSON.

The test should pin the whole round trip against a local HttpListener. I'll get a free port by briefly binding a TcpListener on loopback port 0. The stub answers 201 with a result containing a sys_id and a number. The test then asserts several things. The request path is /api/now/table/incident?sysparm_fields=sys_id%2Cnumber. The Authorization header is Basic auth over the decrypted "svc:s3cret". The body carries short_description, description, assignment_group taken from the config ("grp9") and urgency "2". The memo contains "Ticket#INC0001 (abc123)" and AlertFireStatus equals SUCCESS. Waiting on the serve task with a timeout keeps a broken run from hanging.

While in this file I also want to harden the existing SNMP trap test. It assumes the outer SEQUENCE length fits in one byte and reads the version and community from offset 2. If the packet body reaches the BER long-form length, the first length byte has its high bit set, and the low seven bits give how many length bytes follow. The header then starts at 2 plus that count. I'll compute the offset from packet[1] instead of hard-coding it, so the test checks the encoding rather than one packet size.

Other files may need attention too: ServiceNowConfig must serialize from the expected element names, and any UI or schema that produces the Parameters JSON should agree with the name/value shape the test uses.